In the task dialog, inserting a regression when none is selected fails. This happens, for example, after a Ctrl+click in the grid clears the selection. Insert should still work in that case and append the new regression at the end. The new regression should become the selection. The interval grid's insert has the same gap.

RegressionInsertExecute takes this.RegressionVMs.IndexOf(this.SelectedRegressionVM) as the insertion position and passes it to the AmRegression constructor as its id. The ids are then renumbered by position. With SelectedRegressionVM null, IndexOf returns -1, and the insert at that index breaks. The interval insert computes its position from SelectedIntervalVM the same way and has the same flaw. The fix I want is the smallest one: when the index is negative, use the collection's Count, so the item is appended. I could disable the command when nothing is selected, but that blocks a reasonable action. Appending is also what a user probably expects. The renumbering afterwards still assigns ids by position, so an id of Count fits.

The test builds a dynamic task with its two preset regressions and clears the selection. It then runs RegressionInsertCommand. It should pin down that the task now has 3 regressions and that the last RegressionVM is the selected one. The plot-unit fix in the same file is a separate issue that happens to ship alongside.